Parsing complex literals picks the wrong sign to split the real and imaginary parts when the string has a plus sign before a later minus sign. Examples are "+2-3i", "1e+3-2i" and "+2-1e-3i". These strings should parse into the expected real and imaginary values.

In the complex branch, the code looks for the separator with value.LastIndexOf(PlusSymbol). It tries the minus sign only when no plus is found at all. So any plus in the string wins, even a leading sign or a positive exponent like "1e+3". In "+2-3i" it splits at index 0 and never reaches the real separator, the later minus. The fallback that searches before basePointer, used when exponent notation is involved, has the same plus-first preference.

The fix is to take whichever sign occurs last. I keep the plus search, then switch to the last minus whenever its index is greater. I apply the same rule in the search bounded by basePointer - 1, so the two paths stay consistent. A tidier Math.Max of both searches would also work. Keeping the existing two-step form changes less, and -1 still means not found. Tests should pin down a leading plus with a minus separator ("+2-3i"), a positive exponent in the real part ("1e+3-2i"), and a leading plus with a negative exponent in the imaginary part ("+2-1e-3i"). The existing cases should keep passing.